Several view models name local variables after the wrong concept. A TorrizoLocationViewModel is called `position`, an address list is called `currentPositions`, place details are called `location`, and search text is called `pickupLocation`. This misleads readers. Rename them so each name matches what it holds, with no change in behaviour.

In this view model, after reverse geocoding, I build a TorrizoLocationViewModel from the placemark's address and the device coordinates. I store it in `position` and pass it under the "Location" navigation key to OffersPageViewModel. Calling it `position` suggests a geolocator Position, when it is really a location view model holding an Address and a LatLng Geography. I'll rename it `locationViewModel`. The key string "Location" must stay as it is, because the receiving page probably reads it by that name.

The same kind of naming drift exists elsewhere, so I'm fixing it together. In the offers view model, `currentPositions`/`currentPosition` become `currentAddresses`/`currentAddress`, `location` from GetDetails becomes `place`, and `pickupLocation` in the delivery search throttle becomes `searchText`. In the offer-loading loops, `serviceResult2` becomes `items`. These are pure renames inside local scopes, with no new logic. Existing behaviour, such as the " , , " address when geocoding returns nothing, stays untouched. Compiling and running the current navigation tests is enough to check it.